The game managers use misleading or meaningless variable names. The item-spawn odds field is called `maxChange`, although it holds the "one in N" chance of an item appearing. The freshly instantiated block is a single-letter `B` or `b`, depending on the manager. Other locals are named `g`, `I` and `finalH`. Anyone tuning item frequency or following block creation has to work out what these mean. The names should describe what the values are, and the spelling should match across the Zigzag, Twist, Flipper, Jump and base managers. Gameplay should not change.

In the Zigzag manager, `CreateNewBlock` picks a random index into `blockListFinal` and instantiates that prefab into a field named `B`. It destroys the previous block when the request comes from a different block. It then rolls `UnityEngine.Random.Range(0, maxChange)` and calls `CreateItem(B)` when the roll is zero. The level switch rebuilds `blockListFinal` and sets `maxChange` from 3 at level 1 up to 16 at level 14. The existing comment already says "one chance in maxChange", so the field plainly means a chance. "Change" is a typo that hides this.

The cause is naming only. `maxChange` reads like a cap on some amount of change. `B` says nothing about being the block that was just spawned. Flipper already spells it `maxChance`, and its comment says "a 1 in maxChance chance", so Zigzag and Twist are the odd ones out. I'll rename the field to `maxChance` in Zigzag and Twist. I'll rename the instantiated block to `newBlock` everywhere it appears: the Zigzag and Twist fields, and the locals in Flipper and in the base `CreateNewBlock`. I considered a more descriptive name such as `itemChanceDenominator`. Matching the spelling Flipper already uses keeps the managers consistent and keeps the existing comments readable.

I'm keeping `newBlock` as a private field in Zigzag and Twist, not turning it into a local. It is only used inside `CreateNewBlock` in the code I'm touching. Even so, changing a field into a local is a structural change, not a rename, and I want this pass to change names only. Making it a local could be a follow-up once I've confirmed nothing else in those classes reads it.

The related renames belong in the same pass, or the inconsistency just moves elsewhere. The `CreateItem` parameter becomes `block` in the base class, Flipper and Jump. The instantiated item local becomes `item`, replacing `g` and `I`. In the base high-score popup code, `newWorldPos` is wrong: it holds a screen point from `WorldToScreenPoint`. It becomes `screenPos`, `finalH` becomes `notice`, and the particle `g` becomes `particle`. Every comment that names `maxChange` needs updating too, so the "1 in 3 at level 1, 1 in 16 at level 14" and "1/2 at level 1, down to 1/6 at level 5" notes still point at a real identifier. `CreateItem` is virtual, and C# overrides don't depend on parameter names. A caller using named arguments like `B:` would break, though, so I'll search the project for those. I should also check the other managers I'm not editing for leftover `maxChange` or `B` references.

Edge cases are unchanged because the behaviour is unchanged. The field `maxChance` defaults to 0 in Zigzag (`int maxChance = 0;`). If the roll ran before any level case had set the value, `Random.Range(0, 0)` would return 0 and an item would spawn every time, exactly as before. The level switch assigns the same literals as today. The private fields are not serialized, so renaming them loses no inspector data. The public lists and `Item` keep their names, so scene data stays intact.

There's little to test beyond confirming nothing moved. The project must compile with no stale `maxChange`, `B` or `b` references left. Then I want to check that at each level the item odds still follow the same per-level values, such as 3 at level 1 and 16 at level 14 in Zigzag, and 2 to 6 in Twist. A play-mode check should show that items still attach under `spawnItem` on new blocks. A new high score should still place its popup at the player's screen position and parent the particle to the player.